In the snapping code of the custom tools, the translation pulled from a ghost mesh's matrix sits in a variable called `v3`, which says nothing about what it holds. The transform math is already hard to follow, so the local should be named for its meaning. Behaviour must not change.

While placing each ghost mesh at the snap target, the code reads the translation column of `ghostMesh.matrix` (entries [0,3], [1,3], [2,3]) into a local named `v3`. It then takes that vector into root-local space with `Quaternion.Inverse(m_objectToBeSnapped.transform.rotation)`, rotates it by `m_targetRotation`, and adds it to `m_targetPosition`. That sum is the position given to `ghostMatrix.SetTRS`. The rotation and scale arguments come from `ghostMesh.matrix.rotation` and `lossyScale`. The comment above already says that only the translation column is read. Still, at the place where `v3` is used, the name says nothing, and a reader has to scroll back up to learn what it holds.

I'm renaming it to `ghostTranslation` and changing only its declaration and its one use. The expression and the order of operations stay exactly the same, so the result does too. A separate pass is giving similar descriptive names to loop variables in the assembly code. No test should need to change. The existing snapping behaviour, if it is covered, should give the same ghost placement.